Tapping the player upgrade entry in the main menu does not prepare the upgrade panel. It is not pointed at the player's own hero and never opened, so the player cannot raise their quality level there. The screen should show the next quality step and let the upgrade go through to the server.

Today the menu handler in UIIndexPanelLogic has cases for panels like HeroHome and SomeShopS, each doing its setup, but nothing for MenuButton.Player_UpGrade. The panel probably appears with nothing set up, so UpGradeMag has no hero to describe. I am adding a case that sets lgHeroDefine.Instance.ShowHeroMsg.real_Id to theMe.prop.real_id, touches showRoleMgr for the role model, and calls UpGradeMag.OpenUI(). That follows the pattern of the other cases instead of making the panel find the player on its own. Whether UpGradeMag reads ShowHeroMsg.real_Id is something I still need to check.

The test gives the server player level 5 and 1000 coin, pushes info, and waits until theMe.lvl is 5 and equipment is loaded. Then it taps Menu/Player_UpGrade and checks that the screen shows RightQualityLvl "[F1F1F1]+1". Next it taps UpGradeButton and waits for qualityLvl 1. Finally it asserts that the server has Qlevel 1, Coin 0, and no loop errors. That pins down both the display and the round trip.